When a stored procedure reports a validation error naming the "description" parameter, the mapping to a business entity property throws ArgumentException. The error should surface as a normal validation failure on the Description property, so users see a field-level message instead of an exception.

Today MapDbParameterToBusinessEntityProperty maps only the input names, messageID, targetTypeID and one more, to entity properties. Anything else falls to the default branch, which throws ArgumentException built from GenericResources.InvalidParameterName. The comment says outright that description and messageTargetID have no entry. Description is an input the procedure can validate, so a real validation error turns into a crash. The fix is one more case in the switch, mapping "description" to "Description". messageTargetID is an output, so it stays unmapped and still throws, and I rewrite the comment to say exactly that.

A catch-all or case-insensitive fallback looks tempting, but it would quietly turn typos into property names. A sibling mapper has the same gap and gets the same case, and the related mappers for messageTargetID casing and lastUpdatedBy get similar fixes. A test should check that "description" returns "Description" and that "messageTargetID" and any unknown name still throw ArgumentException.